Every test view loader that drives a modal dialog overrides LoadViewDialog and CloseViewDialog and keeps its own copy of the dialog-result callback, sometimes also its own results list. This boilerplate is copied from test to test. Tests should only describe how they fill the dialog, and results should be recorded in one common way.

Right now each loader in the presenter tests stores the DialogResultCallback itself. That may be a single field, a Stack for nested dialogs as in the employee managers test, or a Result field or Results list for assertions. Each one also re-implements CloseViewDialog to call it. In this absence-day test, LoadViewDialog keeps the callback in a field, builds the view with Activator.CreateInstance, and CloseViewDialog just forwards the result. I'm moving that bookkeeping into TestViewLoader. It will own the callback stack and a shared DialogResults list. Subclasses override a protected Fill(IBaseViewPresenter) hook. A Load helper attaches the view and calls OnLoaded.

The base needs a stack, not a single field, because nested dialogs are real here. This test answers a follow-up comment dialog through AnswerNextDialog, so callbacks must pop in LIFO order. I am keeping the dynamic view creation here because the view type depends on the presenter. The other test files move to Load, and four of them assert against DialogResults. Tests should still check the exact sequence of results, for example a single Success entry, so that a lost or doubled callback is caught.